When the robot program "服宝智能机器人" is already running but is not listening on port 5421, the COM call that forwards a message to it throws out of ClientSendMsg. It should return normally instead. Repeated calls also keep opening new sockets without closing the old ones, which leaks sockets and reader threads.

Right now Start creates a new clientSocket on every call and connects to 127.0.0.1:5421. It swallows a failed connect, so the caller never hears about it. ClientSendMsg then calls Send on that unconnected socket, which throws straight out of the COM entry point. Start also overwrites clientSocket and threadServer without closing the previous socket, so each call leaves a live connection behind, probably with a reader thread still blocked on it.

I plan to keep the swallow-on-failure behaviour and make the send side tolerate it. ClientSendMsg will check clientSocket.Connected and skip the Send when the socket is not connected. I prefer this to letting Start rethrow, because the caller here just wants a best-effort notification to the running program. At the top of Start I will close any earlier clientSocket before creating the new one. Closing should make the old reader's blocking receive fail so its thread ends, though I still need to check that the reader loop exits cleanly on that error rather than spinning or crashing. The comments at the call site and on the fields have to be updated to match. A test should call the COM path with no listener on 5421 and confirm it returns without throwing. It should also call the path twice against a listener and confirm the first connection is closed.